When the service sends queued mail through the hybrid web service, a sender name that contains an ampersand, such as "Hybrid & Sender", does not reach the far side as the same text in from_name. Every hybrid call also turns on SSL 3 for the whole process, alongside the TLS versions. Wanted: the sender name arrives exactly as stored in mailqueue, and after hybrid calls SSL 3 is not among the enabled protocols, with TLS 1.0 to 1.2 still allowed. A test covering both is wanted too.

Each hybrid helper sets ServicePointManager.SecurityProtocol before building its HybridTools client. This includes fnExecuteCommand, fnResetKeysForDomainIdentities, fnCheckStatus, fnCheckKeysFolders and IsFilePresentInCorporateFolder, and probably others in that class. Today the value is Ssl3 | Tls | Tls11 | Tls12. The setting is process-wide, so every outgoing connection after the first hybrid call carries Ssl3. The comment says the calls failed when nothing was specified. So I keep the explicit assignment and drop only Ssl3, leaving Tls, Tls11 and Tls12. I also change it in every helper, because one missed helper would put the flag back the next time it runs.

For the sender name, the mail the hybrid side receives is an XML document, and the test reads it with XElement.Parse. An unescaped ampersand in from_name would make that document invalid, or the name would come back altered. I still need to check where the fnSendEmail parameters are built. If they come from string concatenation, senders_name has to be escaped as element text. Escaping it in the queue row instead would be wrong, because other paths read the same row. Other fields that take free text, such as the subject, probably need the same treatment, and that needs a look.

In the existing hybrid test, I change senders_name in the shared insert statement to 'Hybrid & Sender', so both inserted rows carry it. Then I assert that from_name in the parsed fnSendEmail call equals that string exactly, which rules out both a parse failure and a double escape. Once the send has gone through, I also assert that ServicePointManager.SecurityProtocol does not have the Ssl3 flag. Because the setting is global, checking it after a real call confirms what the helpers left behind. The dead-endpoint row's tries check stays as it is.